Items stored as collateral have no record of when they leave. Once a non-pawn loan is paid off, staff need to hand the collateral back to the customer. Today the item record cannot say whether that has happened or on what date. That means a paid-off loan's collateral could be released twice, and nobody can tell which items are still on the shelf. The item record should keep a pickup date. That date is empty (zero) for every existing and new item until pickup. It should survive saving, and it should come back when items are loaded, searched or listed.

BarangDao currently writes and reads only the descriptive and appraisal fields of BarangEntity: nama, kategori, deskripsi, hargaPasar, hargaTaksir, kondisi and catatan. The update statement sets exactly those. The three readers (by id, all ordered by nama, and the LIKE search on nama/kategori) select the same eight columns, and MapToModel builds a Barang with a nested NilaiTaksir from ordinals 0–7. Nothing records that the collateral has left. The list view model now offers a pickup action backed by PengambilanJaminanService, and that service refuses an item already taken out. For that check to work, the pickup has to be saved on the item and read back correctly.

The schema side adds tglKeluar INTEGER NOT NULL DEFAULT 0 to the CREATE statement. It also adds a guarded ALTER for existing databases, so old rows read as 0, meaning "not yet picked up". In the DAO I add tglKeluar to the UPDATE with a @tglKeluar parameter bound from model.TglKeluar. I append it as the ninth column in all three SELECTs and map it in MapToModel as r.GetInt64(8). Placing it last keeps every existing ordinal unchanged. Because the column is NOT NULL with a default, I can read it with GetInt64 directly, without an IsDBNull guard like the ones on kondisi and catatan. The value is an epoch-milliseconds long, which probably matches how other dates in the project are stored (the test uses an 86400000 ms day). Using 0 as the sentinel rather than a nullable column keeps the model simple and fits the NOT NULL migration.

I deliberately put the write into the existing Update rather than adding a separate "mark picked up" statement. The pickup service can then set TglKeluar on the loaded Barang and call Update. One hazard follows from this. Every other caller of Update now also writes TglKeluar from the model, so any code that builds a Barang without first loading it would reset the date to 0. Since all reads now fill the field, load-then-edit flows keep it. Still, Update's callers need a look. I also need to check whether Insert should write tglKeluar. If it doesn't, the column default of 0 covers new items, which is what the test seeding via Insert relies on.

A test should cover four things. An inserted item reads back with TglKeluar 0. Setting TglKeluar and calling Update persists it through GetById, GetAll and Search alike. An ordinary edit of a picked-up item after loading it keeps the date. Through the service, a paid-off loan's collateral can be taken once, and a second attempt is refused.